PageModel in Lorvanex.Objects carries a GetValue(string attname) helper that looks up a property value by name and formats it for display. The model should stay a plain data holder and expose its values only through its typed properties. So the string-keyed lookup should go away.

Right now GetValue lowercases the attribute name and switches over "id", "groupid", "date", "filename", "keywords", "description" and "content", returning each as a string. The date is formatted as "yyyy年MM月dd日", and any name it does not recognize silently falls back to Title. So the model is doing presentation work: it fixes one date format and turns typos in attribute names into the page title with no error. That logic belongs with whatever renders the page, not in the data object. I am removing the method outright rather than fixing its fallback or making the date format configurable, because either would keep a second, stringly-typed path to data the properties already expose.

Callers of GetValue elsewhere in the project still need a look. Any that exist must read the properties directly, and each must apply the same date format itself where it matters. The constructor defaults and the properties stay as they are. A test should confirm the project still builds and that rendering code formats Date as it did before.